In the output setup control's event-removal handler, the local variables for the designer item that owns the removed line are called `selectedDesignerItem` and `selectedLeft`. They are really the source item, top-level or inside a bus. The names should say that, so the handler is not misread as working on the UI selection.

`OnOutputTypeEventRemoved` finds the designer item whose `DataContext` is the event's `source`. It uses `ParamountItemsList.FirstOrDefault`, and then its `LeftConnector` serves as the source connector for finding the line to remove. The bus branch does the same lookup through `outputBusItem.AllDesignerItems.First`. Neither lookup looks at selection. Still, the variables are named `selectedDesignerItem` and `selectedLeft`, which suggests the current UI selection. `selectedLeft` also hides which item it is.

I am only renaming them: `sourceDesignerItem` for the top-level case and `busSourceDesignerItem` for the bus case. That matches the existing `sourceConnector` and the comment about removing the line from the inner item of the source output. Behaviour does not change. The bus branch still uses `First` and will throw if nothing matches, while the outer branch keeps its null check. The other uses in each block are the `LeftConnector` reads. I still need to confirm nothing later in either block refers to the old names. No new test is needed beyond checking that existing line-removal behaviour still passes.